The test suite has several copies of the same setup: make a bottom-level unit under the root organisation and put one user in it. There is a shared learner helper that returns {userId, unitId}, a private copy in the stand-alone exam tests that returns the unit's name and user id, and inline organisation-creation code in the plan tests. The return orders differ, so every call site has to remember which index means what. I want one shared way to create a unit, with or without a user, used the same way by every test.

Right now this test class builds its fixtures with Site.NewLearner(name). It returns lu[0] as the user id and lu[1] as the unit (post) id. The hub test chooses lu[1] in ddlDepartment. It builds the report query string as postID=lu[1]&userID=lu[0], and it expects the knowledge and ability links to carry userID=lu[0]. The personal-report test takes NewLearner(name)[0] as its user. Elsewhere the same job is done in other ways. The exam tests have a private NewUnitWithUser that calls AuthorityServiceClient directly. One plan test adds the organisation inline through GetBottomNode, AddOrganization and GetOrganizationListByPreId. The cause of the mess is one fixture with several hand-rolled variants and no agreed result order.

I'm putting this in one shared helper on Site: NewUnit(name, …). It returns the unit id first and, when it also creates a user, that user's id second. Unit first suits the plan test that only needs an organisation, because NewUnit(unit) with a single argument gives back just [0]. Making NewLearner the base and adding a unit-only switch to it would keep the user-first order, which reads badly when there is no user. I pass "" as the second argument wherever a user is wanted. The hub's grid expects the user's name to be the unit name itself (unit + "\t" + unit), so the second argument probably shapes the user's name. I still need to confirm what it does before relying on it elsewhere.

Because the order flips, this file needs index swaps. The department option value and the ddlDepartment postback use lu[0]. The query string becomes postID=lu[0]&userID=lu[1]. The MyKnowledge, AbilityTrend and AbilityGet links use lu[1]. The personal-report user becomes NewUnit(name, "")[1]. I have to swap every index, not only some. If I miss one, the postID and userID values can get mixed up, and the link assertions may catch that only partly. Other classes need the same care. Learner(out Site) still promises {userId, unitId}, so it has to reorder the result before returning it. The panel test, the plan assignment test and the plan exam test each take [1] as the user. The exam tests drop NewUnitWithUser and keep the unit name as a local.

The tests should keep pinning the visible behaviour, unchanged apart from the indices. The hub lists the unit as "-"+unit in the department dropdown. Picking it shows exactly one row, with "共 1 条记录". Each report link carries the right user id, and the right post id where it takes one. The personal reports still show that user's own exams, plans, knowledge and abilities.